Document saves to the portal go over plain HTTP, and the status/config metadata is pasted into the save query string unescaped. Characters such as &, # or spaces in the JSON can corrupt the request. Saves should use HTTPS and deliver the config intact, and the tests should exercise the same request.

Right now the save path builds "save?id=…&config=…" by interpolating statusitemsWithConfigMetaData directly into the URL. If that JSON contains &, =, #, + or spaces, the server probably splits or truncates the config parameter, and the saved metadata comes back wrong. The base address is also plain http for save, upload, update and get-document. I'll switch every portal base address to https and wrap the config value in Uri.EscapeDataString. I'm choosing that over moving config into the multipart form, because the server contract stays the same. I also add using to the HttpClient instances and the JsonDocument results that currently leak. I need to look at the remaining httpGetRequest client and any other hard-coded http addresses.

ServerJobsTests should follow the same pattern. Its api constant becomes https, and its save helper escapes config the same way. A test should send a config holding reserved characters and assert that the server gets it back unchanged, so a later regression to raw interpolation fails loudly.